The coupon-import code in the form keeps copying each cell value into short-lived locals named Code and Desc in two parallel switch blocks. These copies add nothing, and their names can collide under C#'s scoping rules. The coupon parsing should stay the same without the extra locals.

Inside the loop over cells, each row is handled by one of two switches depending on the column layout. In the first switch, case 1 copies sVal into a local Code and passes it to CouponCode, and case 2 copies sVal into Desc, assigns Coupon.Desc and then calls CouponName. The second switch does the same at indexes 0 and 1. These locals are plain aliases of sVal. C# does not let a local reuse the name of another local in an enclosing or overlapping scope, so declaring Code and Desc twice is probably the source of a name-conflict error, or one waiting to happen. I would check that against whatever else in the method uses those names.

The simplest fix is to pass sVal straight into CouponCode and assign it straight to Coupon.Desc. I prefer that to renaming the locals or wrapping each case in braces, because the copies carry no meaning of their own. Order still matters: Desc must be set before CouponName runs, and that stays as it is. A test should feed both column layouts and confirm that the code, description and resulting name match the input cells, just as they do now.